The purchase handler's flag for "some item sold out, push a client data update" is misspelled as isRequireUpdataClient. Other forms give the same idea different or cryptic names, which makes it hard to see that they are one pattern. The name should be spelled correctly and be consistent across forms.

In the purchase confirmation handler, a local bool is set to false before the loop over dgvBuyList's rows. It flips to true when a row's purchase succeeds and goodNumber drops to 0. After the grid is cleared, if the flag is set, Common.UpateClientData(1) runs once. The logic is fine. The problem is the name, which says "Updata" instead of "Update". The same concept in DeliverRecord is called conn, so a reader cannot tell the two are the same pattern. I'm renaming this local to isRequireUpdateClient, and DeliverRecord's field gets the same name.

This is a pure rename of a method-local variable. I have to catch its declaration, the assignment in the zero-stock branch, and the check after the loop, and nothing else should change. Common.UpateClientData has its own misspelling, but it is shared across files, so I'm leaving it alone here. No new test is needed. An existing purchase test, if there is one, should still show that selling out an item triggers exactly one client update.